Burn_control is meant to wait a random time before it retargets the ball, including a fraction of a second. The fractional part never takes effect, so every wait is a whole number of seconds. The waits should include the intended tenths of a second so the enemy's retargeting looks less mechanical and matches the other enemy controllers.

In Burn_control, each distance band sets time_to_recalc to Random.Range(1,N) plus Random.Range(0,9)/10. Both Random.Range calls take int arguments, so they use the integer overload and return an int. Dividing the second one by the int literal 10 is integer division. Since that call returns 0 to 8, the quotient is always 0. As a result, the farthest band waits 1 to 5 whole seconds, the next waits 1 to 3, and the nearest always waits exactly 1, because Random.Range(1,2) only returns 1.

The fix that keeps the existing style is to make the divisor a float literal, 10f. The division then happens in float and adds 0 to 0.8. I could cast the random value instead, but 10f is smaller, and the other enemy controllers in this same change use it too. The int bounds passed to Random.Range must stay ints. Switching to the float overload would change the range semantics from exclusive to inclusive.

All three bands need the same edit, since the bug appears in each of them. Any comment elsewhere that promises whole-second delays should probably be corrected as well. A test would pin the outer band's delay to the range 1.0 to 5.8 with non-integer values, and the inner band's to 1.0 to 1.8.